The public page (and its sibling pages) leaks resources and renders stale content. When script asks it to load a page, the head styles don't update, because a script call isn't a UI event, so nothing re-renders. Each parameter change also leaves the previous persisting-state subscription alive. The object reference handed to script is never released. I want the page to re-render after script-driven loads and to release these resources.

Today PublicPage fetches CurrentPage through PageService.GetPageContentAsync when script invokes it, then opens the modal if a page was found. Blazor only schedules a render on its own after UI events and lifecycle methods, and this call comes from script. So CurrentPage changes but the head styles that depend on it are not redrawn. I'll call StateHasChanged right after the assignment, before the InitialOpen await, so the render happens whether or not the page was found. In the parameter-set path, RegisterOnPersisting runs every time and overwrites persistingState, so earlier subscriptions are never disposed. Disposing the old one before registering fixes that. On the first pass the field is still default, and disposing a default subscription should probably be harmless, but I want to confirm that. The DotNetObjectReference is a local variable created only under IJSInProcessRuntime and is never disposed. I'll promote it to a nullable field and dispose it in Dispose with a null check, since it is never created during prerendering.

The same pattern exists in IndividualPage, Overview, PathPageBase and the other pages, so they need the same treatment. Overview also needs its own Dispose, since it is already disposable through PathPageBase. A test should confirm that the page re-renders after a script-invoked load and that repeated parameter sets leave only one active subscription.